The CCITT fax decoder and its state enum have misleading names (AspectScope, TogglePath, ClearResource, MethodQueue with values like logID and childWindow). Nothing in them says what they do, so the code and its tests are hard to read and maintain. They should be named for what they mean.

AspectScope is really the CCITT fax decoder. It takes a parameters dictionary with /K and /Columns, decodes a stream into a PdfBlockStream, and can be reset between images. Its state enum MethodQueue holds values named logID, childWindow, fontInitialized, currentHandler and optionsMap. The doc comments describe them as next code, makeup code, horizontal first run, horizontal second run and row done. The names say nothing about decoding, and the PdfBlockStream comment even has to say "(AspectScope)" to explain itself. I'm renaming the class to CcittFaxDecoder, the decode entry point to Decode, ClearResource to Reset, and the enum to CcittDecoderState, with values named after their doc comments.

This is a pure rename, so behaviour must not change. While I'm in the class, I'll drop the fully qualified Mivoza.Pdf.Pcl.AspectScope prefixes on startMasks, endMasks, whiteCodes and blackCodes; inside the class the short names resolve the same way. Every caller has to follow, including this test that decodes two buffers with a Reset between them. Other users of these names probably need a look too. The test should still pin down that the rows, concatenated across both bitmaps, match the expected output.